The Blazor diagram view works only under WebAssembly. Hosting it with server rendering fails because of browser-only script calls, so the demo shapes never reach the page. The view should also run server-rendered and draw through its SVG layers there, so it can be hosted that way and tested in-process.

Right now OnInitializedAsync always imports the htmlcanvas.js module through JSHost.ImportAsync. That host import is a WebAssembly-only facility, so under server rendering initialization breaks before anything paints. RePaint already skips canvas painting while canvasInterop is unset. So the smallest fix is to import only when OperatingSystem.IsBrowser() is true and leave canvasInterop null otherwise. The canvas then stays blank on the server, and the SVG layers draw the view. I prefer this to routing the canvas through IJSRuntime module imports, because the SVG path already renders the scene and needs no script. I'll update the summary to say so. I'm also adding an alias for ElementReference, probably because a second type of that name is now in scope.

Other code needs the same treatment. In JsUtils, the casts to JSInProcessRuntime become fire-and-forget InvokeVoidAsync calls. A server host and a test project come alongside. One test should assert that the prerendered page holds the demo's green rectangle and dashed yellow decision as SVG. Another should render a single element through BlazorDrawingContext and check the exact markup.